If a pooled object is destroyed outside the spawner, for example by a scene change or a direct Destroy, the next spawn request can throw instead of handing out an object. This happens in both the single-type and the two-type object pools. Spawning should keep working and should return a live object whose saved component matches it.

The single-type pool tries to detect destroyed entries with `aList[i].gameObject == null`. Once the component itself is destroyed, reading `.gameObject` from it probably throws before the comparison runs. Unity's overloaded `==` on the component reference is the right check. The two-type pool does not check at all. It goes straight to `aList[i].gameObject.activeSelf`, so a destroyed bullet there breaks spawning. I'll use `aList[i] == null` in both places.

In the two-type pool, `aList` and `sList` are parallel lists, so I have to drop the same index from both with `RemoveAt(i)`. Removing by value could touch the wrong entry and leave the lists out of step. Then I return `AddToList()`, as the one-type pool already does. I should confirm that `AddToList` appends to both lists. As before, returning right away means only one stale entry is cleared per call. The test should destroy a spawned bullet, step a frame, spawn again, and check that `GetSavedComp` returns that object's own `M_GenericBullet`.